Edit Prestress Material and Edit Steel Material currently do nothing. The methods are empty, so selecting materials and choosing either edit command leaves them unchanged. Users need to edit prestress materials (ultimate strength, elastic modulus and strand type) and mild steel materials (yield strength and elastic modulus). When several materials are selected, confirmed values should apply to all of them. If an entry is not a valid number, nothing should change.

Right now `EditPrestressMaterial` and `EditSteelMaterial` have empty bodies, so the commands do nothing at all. Edit dialogs already exist for this: `winPrestressMatEdit` and `winMildSteelMatEdit` in the CallaDor namespace. They take the current selection (`SelectedPrestressMaterials`, `SelectedMildMaterials`), so I open the matching one and write back only after the user presses OK. I read the text boxes (`txtFpu`/`txtEp`, `txtFy`/`txtEs`) with `double.TryParse` and not `Parse`. A bad entry then cancels the whole edit instead of throwing or applying half the values. The results go in a loop over every selected material, so a multi-selection is edited in one pass.

Strand type is the edge case. `cmbType.EditValue` may be null or something other than a `StrandTypes`, so I check the type before casting and leave `StrandType` alone otherwise. A test should cover three things: OK with numbers updates every selected material; OK with a non-numeric field changes none of them; cancel changes nothing. I still need to check whether the dialogs fill their fields from a mixed selection sensibly.